The test abilities (Fireball, Whirlwind, Frost Nova and the rest) have names and descriptions but do nothing when cast. Pressing Mouse1 only spends mana. Every ability should really hit enemies near the player with damage and knockback, and the player test should prove that a cast lands.

Today the test assets build plain AbilitySO instances with a text description, so activating one only checks mana and cooldown. The player test around "click Take" presses Mouse1 and asserts only that mana drops by manaCost and later regenerates. No enemy is touched. I am replacing the pool with an area ability that damages and knocks back every enemy on the enemy layers within a radius. It is configured through Set("radius"/"damage"/"knockback"). Each description is generated from the radius and damage so it cannot drift from them. I am renaming the abilities (Spin Slash instead of Whirlwind, and so on), so the inventory tooltip test needs updating too.

In the player test I pick an enemy still at full health. I step the player toward it, for at most 100 steps, until it is within radius minus 0.3. That margin keeps the hit from depending on edge rounding or on the enemy drifting away. I record its health, press Mouse1, and assert it dropped by exactly the ability's damage. The existing mana assertions stay as they are.